In the favourites grid, a cell can be edited straight away, even though only the rename action from the menu should ever unlock one. There is a second problem. If a favourite is being renamed and the user removes it before leaving the edit field, the half-typed name can come back and get saved against the old entry after the list reloads. Cells should stay read-only until rename is chosen. Reloading the list should drop any unfinished edit from the old list.

Today the reload method sets a new BindingList<TFavorite> as mGrid.DataSource. It then loops over mGrid.Rows and sets every cell to ReadOnly. The trouble is that the grid creates its rows only when it is actually displayed. When the reload runs before the popup is shown, the loop probably finds no rows, so nothing ends up read-only and BeginEdit succeeds on any cell. I am moving that marking into a DataBindingComplete handler, because that event fires once the rows really exist and again after every rebinding. Marking the cells after showing the popup would be the other option, but then every caller would have to remember to do it.

The second issue comes from mGeänderterEintrag. CellEndEdit fills it and RowLeave reports it. If an edit field is still open when the list is replaced, the old edit is later committed and reported against an item from the old list, which may already have been removed. So before swapping the DataSource I call mGrid.EndEdit() to close the edit on the old list, and then set mGeänderterEintrag to null so nothing stale gets reported. The test should pin down both cases. BeginEdit must return false before rename is chosen. And with a rename in progress, removing that favourite must leave only the remaining favourite stored and shown in the grid.